The cash/derivatives/finance portfolio report (CashDerFinPortfolioRpt) does not get the exchange value the service hands it. The service sets a parameter name that the report does not seem to read, so the output probably misses the exchange-specific content. Both places in the service that build this report should pass the exchange name under the name the report actually reads.

In two places the service builds a CashDerFinPortfolioRpt with an A4 page. It sets ExchangeName through Parameters["PortfolioReportPassValue"], and then the compliance code, client and branch code. The report's own parameter for that value is probably named "XMLReport". If so, the indexer finds no parameter under the old name. Depending on how DevExpress's parameter collection handles a missing name, this either throws or leaves the value the report needs unset. I'll look at the report's parameter list to confirm the name before relying on it.

The fix is to set the value under "XMLReport" at both call sites and leave the other parameters as they are. I considered adding an alias parameter named "PortfolioReportPassValue" to the report. That would give two names for one value and hide the same mismatch if it comes back. The sibling service files are already being aligned to their reports' real parameter names (SourceFileName, pGroupBy), so renaming at the caller is consistent with them. I should search for any other place that still sets "PortfolioReportPassValue". A test should build the report through each path and check that Parameters["XMLReport"].Value equals the ExchangeName passed in, with no lookup failure.